Callers that create the string property cannot use the same named arguments as they do for other property kinds, namely isEditable, isEnabled and isAutoCoerceValue. Those calls fail to compile. The string property's constructor should accept these arguments. An editable property should become a user property instead of a system one.

Today the string property constructor takes the identifier, the descriptions, the data and the flags isSystem, isSerializable and isAdvanced, and passes them unchanged to the base. Code that builds properties with isEditable, isEnabled or isAutoCoerceValue has nothing to bind to. The double and Tolerance properties are gaining an isEditable parameter in the same way. I add all three as optional parameters after isAdvanced, so existing positional calls keep working.

The base constructor has no editable flag. Editability maps onto the system flag, so I pass isSystem && !isEditable. This way the defaults (isSystem true, isEditable false) still give a system property. isEnabled and isAutoCoerceValue have nothing to drive on a plain string, so they are accepted and ignored, and a comment says so. A test should check that isEditable true yields a non-system property even when isSystem is left at its default. It should also check that the default call still produces a system property.